When a multiple-colour custom import task finishes, the preview is refreshed through the single-colour path. The multiple-colour preview ends up showing the dropped-image preview instead of the plain colour image once the last multiple-colour entry is gone. The multiple-colour preview should refresh correctly.

In the task-completion handler, the branch that finishes a multiple-colour update calls UpdateEcdoCustomMultipleColorSelected and clears m_blSkipUpdateEcdoCustomMultipleColor. It then refreshes the preview by calling EcdoCustomSingleUpdatePreviewImage, passing false and whether m_listEcdoCustomMultiple has no entries left (Count <= 0). That is the single-colour preview routine. Its second flag chooses the dropped-image preview, so the multiple-colour preview is either left stale or drawn with the wrong image. It also looks like a copy-paste from the single-colour branch.

The fix is to call EcdoCustomMultipleUpdatePreviewImage with the same two arguments. I also need to reword the comment so the flag means "show the plain colour image" once the list is empty. That meaning comes from the multiple-colour routine. I should confirm that this routine takes the same parameter shape and treats the second flag that way. I should also check whether the single-colour branch has the mirror mistake. A test should clear the list down to zero entries and check that the plain colour image shows. It should also check that with entries left, the multiple-colour preview updates and the single-colour preview stays untouched.